Opening a printer through the OpenPrinterW import in PrintSupport declares the third argument, the optional printer-defaults pointer, as a 64-bit long. That does not match the native signature. On 32-bit processes, where pointers are 4 bytes, the stack is misaligned and the call can fail or crash. Printer opening should work the same way on both 32-bit and 64-bit runtimes.

The OpenPrinter extern takes its third parameter, p2, as a long, and the call site passes 0L. Natively that parameter is a pointer to a PRINTER_DEFAULTS structure, so its size follows the process bitness. On x64 an 8-byte long happens to line up with the pointer slot. On x86 with StdCall, though, eight bytes get pushed where the callee expects four. The callee then cleans up the wrong number of bytes, which can corrupt the stack. Declaring it as IntPtr gives the right width on both runtimes.

I'm choosing IntPtr rather than a ref to a defaults struct because the code always passes null. IntPtr.Zero expresses exactly that without adding a struct definition. The only call site I see is the one that passes 0L, and it has to change to IntPtr.Zero. Other callers in the project probably need a look in case they also pass a long. A test should run an open-and-close of a printer in a 32-bit process and confirm it returns normally, without stack imbalance.